The Phỏm game needs more from CardTexture. Phỏm dims a J/Q/K card together with its large picture, so the card component must give access to that picture. Phỏm card code also holds card ids as int and needs a direct way to show a card's face from such an id.

CardTexture has a backgroundCard reference, a cardValue byte, and a SetCard that takes a byte id and sets img.sprite from cardSprites. PhomCard.OpenCard calls texture.SetCard(cardId) and stores cardId into CardPhomTexture.idCard. If cardId is an int there, the call does not compile, because C# does not narrow int to byte implicitly. Casting at every Phỏm call site would work but is noisy. A small SetCard(int) overload that casts to byte and forwards to the byte version keeps a single sprite path. An out-of-range int would wrap silently, but Phỏm ids are probably always 0–51, so that is acceptable.

Phỏm also dims a J/Q/K card together with its large picture, so I need a public bigJQKTexture GameObject that prefabs can assign. It may stay null on non-face cards, and whatever fades it should probably check for null. A test should check that SetCard(int) and SetCard(byte) show the same sprite for a given id.